The tag editor code is hard to read. Parameters and locals carry names like p, p1, p2 and attr2 that say nothing about what they hold, so it takes effort to follow key handling, tag removal and attribute writing. The IsCheckedOut check also casts the object's bank to IXmlBank and carries a comment warning that this throws for other bank types. I want clear, meaningful names and the cast gone, with the same behaviour: tags added on Return or comma, Backspace on an empty box removing the last tag, and the attribute dropped when no tags remain.

Today the editor builds Tags from the node's attribute and raises PropertyChanged for "Tags" whenever the collection changes, through a handler whose parameters are p1 and p2. RemoveTag is a RelayCommand whose parameter is p2, although it is the tag text. OnKeyDown takes a KeyEventArgs called p. The attribute writer juggles a local called attr2, and there is no attr1 to explain the suffix. None of this is wrong, but every reader has to work out what each name means. IsCheckedOut does ((IXmlBank)ObjectInstance.Bank).IsCheckedOut, and its doc comment admits that the cast throws if the bank is anything else.

I'm renaming everything to match its role. The CollectionChanged handler becomes (sender, e), the RemoveTag parameter becomes tag, the OnKeyDown argument becomes e, and attr2 becomes attribute. These are pure renames, so the logic stays exactly as it is. OnKeyDown still adds on Return or OemComma when the text is new and not whitespace. Backspace still removes the last tag only when both the current text and _lastText are empty, and _lastText is still updated from the source box at the end. The writer still creates the attribute if it is missing, removes it when Tags is empty, and otherwise joins the tags with commas before calling MarkAsDirty. Before I apply the new names, I need to check that tag and e don't collide with locals or lambda parameters already in those scopes, such as anything else named e inside OnKeyDown.

For IsCheckedOut I could keep the cast, or use a safe as-cast with a fallback. A fallback would quietly report "not checked out" for a bank of the wrong type, though, which hides mistakes. The cleaner route is to read IsCheckedOut straight off the bank the instance already exposes. That only works if the type behind ObjectInstance.Bank carries IsCheckedOut. The properties editors do the same cast to reach both IsCheckedOut and Document, so they should drop it in the same pass. That means the bank interface probably has to expose both members, and I still need to look at what that involves and at any other callers that cast.

The same cleanup applies to nearby code with the same smell. This includes the wave reference key named myProjectPath, a reused wn2 element, needless copies of the loop variable, redundant (string) null casts, and single-letter event fields with a misleading collapse parameter in the object browser. Each of these stays a rename only.

Tests should pin down that behaviour is unchanged. Return and comma should add a tag only if it is new and non-blank. Backspace in a box that was already empty should remove the last tag, but not while ordinary text is being deleted. RemoveTag should drop the given tag and rewrite the attribute. An empty tag list should remove the attribute rather than leave an empty string. IsCheckedOut should follow the bank's checkout state without throwing.